Adding a video meeting link to an appointment leaks resources and can use the wrong text. On the RTF/Word editor path, the two temporary rich text controls used to merge the invitation into the body are never disposed. On the Office 2007 path, the MAPI helper takes an IUnknown for the item and never releases it. That helper also reads the invitation from the global settings instead of the invitation text the caller has just prepared. Repeated use should no longer leak handles or COM references, and the Office 2007 body should contain the same invitation text as the other paths.

Today the RTF/Word branch creates `rtfLinkBox` and `rtfTextBox` as plain `RichTextBox` instances. It loads the appointment's `RTFBody` into one and the ASCII bytes of `invitationText` into the other. It then appends the link RTF at the end of the text box and writes the result back to `appointment.RTFBody`. The memory streams are wrapped in `using`, but the two controls are never disposed. Each call therefore keeps window handles and control resources alive until finalization. In a long-running Outlook session, where users add meetings repeatedly, that adds up.

The Office 2007 branch calls `SetAppointmentRTFBodyUsingMAPI(item)`. That method gets a raw pointer via `Marshal.GetIUnknownForObject(item.MAPIOBJECT)`, passes it to `SetAppointmentRTFBody`, and never calls `Marshal.Release`. `GetIUnknownForObject` adds a reference, so every call leaks a COM reference on the MAPI message. It also passes `Settings.InvitationText`, while the calling code already has a local `invitationText`. The non-2007 branches use that local value, so on Office 2007 the body can differ from what other versions insert.

For the controls, I'll wrap both in `using` and nest the existing stream blocks and the merge inside. Disposal then happens after `rtfTextBox.Rtf` has been read into `RTFBody`, which is the last use. I'll keep the separate stream blocks instead of sharing one stream, to keep the edit small. For the pointer, I'll put the native call in try/finally with `Marshal.Release(messageUnknown)`. That releases the reference even if the call throws, and it happens before the switch on `retValue`, which only needs the integer result. Releasing right after the call assumes `SetAppointmentRTFBody` holds no reference of its own beyond the call. If it stores the pointer, it should AddRef itself, and that still needs a look on the native side. I'll also change the method signature to take `invitationText`, and update the single call site near the subject assignment to pass the local variable.

Edge cases: if `LoadFile` throws on malformed RTF, both controls are still disposed by the `using` statements. If `appointment.RTFBody` is null, `.Length` throws, same as today. I'm not changing that. `appointment.Location` is still set inside the block, so the order of assignments stays the same. Any other callers of `SetAppointmentRTFBodyUsingMAPI` would need the new argument. I believe there is only the one, but a search should confirm it.

Tests are hard to automate against Outlook interop. A useful check is that on the Office 2007 path the resulting body contains the caller-supplied invitation text rather than the settings value. Another is that repeated add-meeting operations keep GDI/USER handle counts and the MAPI object's reference count stable. The RTF merge result should stay byte-identical to before for a sample appointment.